The time-formatting helpers in TimeConverter use local variables called num and num2 for the hour and minute parts. That makes the arithmetic hard to follow and easy to get wrong when the code is edited. Rename these locals so each one says whether it holds hours or minutes. The formatted output of every method must stay exactly as it is today.

Three methods build zero-padded strings by splitting a second count. The first one, whose name is cut off above, already uses hours but calls the minutes num. ConvertSecondsToHHMM calls the hours num and the minutes num2. ConvertSecondsToMMSS calls the minutes num. So num means minutes in two methods and hours in a third, which is confusing. The fix is to rename every such local to hours or minutes to match what it holds. I'm not touching the arithmetic, the format strings, the parameter names or the comments. I also won't pull out a shared helper. That would change structure when all I want is clarity, and the three methods are too small to gain from it.

This is a pure rename, so behaviour must not change. The locals are private to each method, so nothing outside the methods needs updating. A test should pin the current outputs. ConvertSecondsToHHMM(3725) gives "01:02", as the comment says. An hour value of 100 or more should still show all its digits, since D2 pads to two digits but sets no upper limit. MM:SS of 125 gives "02:05".